When I leave the default-database box on the SQL connection control as "<Use Default>", validating or connecting wipes the box to blank instead of leaving my choice visible. Anything that reads the database name outside those two paths also gets the literal "<Use Default>" text rather than an empty name. The box should keep showing "<Use Default>", and the database name should always come back empty so the server uses the login's default database.

The DbDatabasename getter returns txtDefaultDatabase.Text unchanged, and the setter writes back into the same box. The sentinel is only converted in two places. Input validation compares the uppercased text with ConstUseDataBaseDefaultText without trimming. The connect path uppercases and trims both sides. Each of them assigns String.Empty to DbDatabasename, and that clears the box the user is looking at. The two checks also disagree on spacing, and any other caller of the property gets the raw sentinel. The root cause is that the UI and the property share one backing field, so "normalising" the value destroys what is displayed.

Rather than adjust either call site, I'll put the mapping in the getter. When the trimmed, uppercased text matches the uppercased constant, it returns String.Empty. Otherwise it returns the text as before, so real names still pass through untrimmed. The constant itself is no longer trimmed in the comparison. That is fine only if it carries no surrounding spaces, which it probably doesn't, but I should confirm. Both assignments then go away. The connect path simply passes DbDatabasename into the Data.SQLConnection constructor, and the stale comment in validation needs updating. I still need to check what the setter does when given an empty string. Tests should cover several cases: "<use default>" and " <USE DEFAULT> " both read back as "". The box text stays unchanged after validation and after connecting. A real database name is returned exactly as typed.